The UI classes for knight panels, knight photos and viewports, gear scroll items, report rows, mount panels and legendary levels do not compile. Many of their properties and methods are declared as overrides, but the base classes they derive from (UIObject and ListItem) have no matching virtual or abstract members. The compiler rejects each one, and that blocks the whole build. We want these classes to compile again with the same runtime behaviour. Subclasses must still be able to customise these members, and nothing should be added to the shared base classes.

Right now KnightPanel declares a long run of members with the override modifier. These include FlashShow, BgHilightId, ShowHilightBg, TheKnight, CanClickDetail, ShowActiveSlotIcon, Destinations, SetArrowAlpha, DrawSlotIcons, the slot animation steps, DrawSlotBgs, DrawHand and SetUIData(object). The sibling classes follow the same pattern. KnightPhoto has TheKnight and Title, KnightViewPort has TheKnight, and the report rows have SetData, SetRowData, Data, SetUIData, SetNoSkill and Main. GearScrollViewItem has ShowIcon, InitButton, InitPicName, GroupAlpha, PicWidth, PicHeight, InitLabel, IsRed, TileRect, WithinRect, both SetRect overloads, SetZOrder, SetHoldKnightAlphaEnable, UpdateHoldAlpha and isNewArm. KnightInfoMountItem, LegendaryLevel, MountPanel and an item class in the fortress namespace carry more of the same. The bodies themselves are fine. The trouble is only the modifier.

The cause is that override requires an inherited virtual, abstract or override member with the same signature, and UIObject and ListItem do not provide these members. Several of the members are plainly specific to one panel, such as HalfAlphaKnightGearImage(GearScrollViewItem, bool) or Step3NextSlotAnim. Some are typed members like TheKnight as Knight or SetUIData(ReportSkillInfo), and a generic base class would not have matching signatures for those. Members that really do exist on the base, such as OnPopOver and Init, are left as override. Those are probably correct, so I should not touch them.

I see two other ways to fix this. One is to add virtual declarations of all these members to UIObject and ListItem. That would push knight, gear and report concepts into the shared base and couple it to game types, so I reject it. The other is to drop the modifier and make the members plain public. That compiles, but any subclass that overrides one of these members would then break, because the member would no longer be an extension point. Changing override to virtual keeps each member the point where dispatch starts, and it keeps the same accessibility. The protected members in GearScrollViewItem stay protected.

There are a few edge cases to check. Any subclass of these classes that overrides one of the members should still compile now that the member is virtual. Still, I should search for derived types, such as a KnightPanel variant, and for sealed classes, where virtual is not allowed. I also need to look at the base classes. If UIObject has a non-virtual member with an identical signature, for example SetUIData(object), SetRect(Rect) or OnPush(object), then declaring a virtual one here hides it. The compiler would only warn about that, but calls made through a UIObject reference would no longer reach the panel's version. If such members exist, they probably need new or a real base virtual. Overloads like SetRect(int, int, int, int) and SetRect(Rect) each become virtual on their own, and the Rect version still forwards to the int version through normal dispatch.

Other files probably share this pattern, so I should sweep the rest of the project for override members that have no base to override. The goal is to get a clean build and not a partial one. Behaviour must not change. The TheKnight setter still refreshes stats before comparing the knight, BgHilightId still turns on the highlight, and SetUIData still routes non-Knight data through TheKnight as null.

A test should first confirm that the project compiles with no "no suitable member to override" errors. After that, it should check that KnightPanel.SetUIData with a non-Knight argument leaves TheKnight null. It should also check that setting BgHilightId makes ShowHilightBg true, and that a test subclass overriding something like DrawHand is called through a KnightPanel reference. That last check proves dispatch still works.